When schedule data is output to projectors, the progress dialog sometimes never closes and the app hangs. This happens when the output finishes or fails before the dialog has appeared. The dialog should always close when the work ends, however quickly that is.

For each projector in ProjectorIds, the current code starts two tasks side by side. One runs progressBar, which shows pbd with ShowDialog. The other runs the output work, which reports completion or errors to the dialog. Nothing orders the two. If the output task is fast, or fails early on something like a bad path, its completion or error notice can reach pbd before ShowDialog has made it visible. The dialog then opens after the close request and stays up forever. I could try making the close logic tolerate an early notice, but I don't know that code well. A simpler fix is to make the worker wait until the dialog is really showing.

I'll create a ManualResetEventSlim before the loop. A VisibleChanged handler on pbd sets it once pbd.Visible is true. I reset it on every iteration, since the dialog reopens for each projector. The worker waits on it before doing any output. It passes the existing cancellation token so a cancel does not leave it blocked. Whether the dialog actually shows again each loop still needs a look. A test should push a fast or failing output through and confirm the call returns and the dialog closes, for more than one projector.